When the Java installer needs administrator rights to delete or replace an installation directory, the elevated helper should be launched with a specific command naming the file operation it is to perform, rather than a generic internal-mode argument. This makes the elevated entry point unambiguous as more elevated tasks are added.

At present, both elevated paths in JavaInstallerService pass ElevatedProcessRunner.InternalModeArgument to ElevatedProcessRunner.RunAsync. The first is the delete path, taken when the root is not writable or machine references exist. The second is the replace path, taken after reporting WaitingForAdministrator. Each call carries an ElevatedFileOperation payload. InternalModeArgument only says "run in internal mode". It does not say which handler should process the payload. That gets fragile once the elevated process serves more than one kind of request.

I am switching both call sites to a dedicated ElevatedProcessRunner.FileOperationCommand. Keeping the generic argument and branching on the payload type would hide the dispatch. The runner and the elevated entry point probably also need to define, recognise and route this command, and that still needs a look. A test should confirm that RunAsync is invoked with FileOperationCommand for both the delete and the replace operations.